The settings tests read the server's request log without taking the lock the server's writes use, so a read can race a write while the game is loading. The "a new game has loaded" check and the log capture are also copied across several test classes. Every test should read the log safely and share one reload check.

Today the settings `Device` keeps its own `StringWriter`, hands the server a `TextWriter.Synchronized` wrapper around it, and then calls `_answered.ToString()` with no lock. The server writes to the log from its own thread, so this read can overlap a write. The start tests already do it properly: they lock on the synchronized wrapper before calling `ToString`. The map and start tests also each spell out the same condition: `AppController.instance` is non-null, is not the old instance, and its `loadingState` is `loaderKilled`.

Instead of adding a lock inside `Device`, I'll put two helpers in `Play`, `Requests(server)` and `Reloaded(old)`, and have all three test classes use them. Then no test can go back to an unlocked read. `_answered` becomes a `Func<string>` assigned in the constructor, still before `server.Start()`, so no early request goes unlogged. `Loaded` keeps its meaning: it waits up to 30 for a reload and for the counts of both "tribe/current" and "coop/current" to reach `_starts`. The start tests no longer need `System.IO`.